When a page of data arrives after its screen has closed, the scroll list fills entries it builds while hidden before those entries wake. Reopening the screen then shows them with stale or broken content. The list should show correctly filled entries once it becomes visible again.

Right now the sync routine only bails out when `template` or `content` is missing. Otherwise it goes on to add or remove entries and fill them, starting from `firstToFill`. If a page lands while the GameObject is inactive in the hierarchy, the new entries are instantiated inactive. Their own Awake has not run, so filling them probably writes to uninitialised parts. I could try to force the items active, but that would fight the screen's own visibility. So instead, while `activeInHierarchy` is false, I record the lowest first index still to fill and return early. Then I replay it from a new `OnEnable` by calling `SyncItems` with that index.

Several pages can arrive while the list is hidden, so I keep the minimum of all pending indices, and -1 means nothing is pending. I clear the marker before calling so the replay does not run twice. A test should close the screen, deliver one or more pages, reopen it, and check that every entry from the smallest pending index on is filled.